In this form, the click handlers still have default designer names: button3_Click, button6_Click and button7_Click. Someone reading the code can't tell which button each one belongs to. The handlers should be named after the controls they serve, btn_XoaDC, btn_binhPhuong and btn_Chan, so the code is easier to follow and maintain.

Three of this form's handlers keep designer-generated names. button3_Click belongs to btn_XoaDC, which removes the first and last items from lb_List and needs at least two items. button6_Click belongs to btn_binhPhuong, which squares the items after copying them out of lb_List. button7_Click belongs to btn_Chan, which builds the even-number message. I want to rename each one to the control name plus _Click, the same convention the designer uses for a freshly wired handler. The other forms in the project are getting the same cleanup.

Only the names change. The bodies stay as they are, including the unchecked overflow when squaring and the trailing space in the even-number message. The designer file subscribes each handler by method name, so the btn_XoaDC, btn_binhPhuong and btn_Chan Click wirings have to point at the new names, or the build breaks. I also need to search the project for any other code that still references the old names. A quick manual check should confirm that each of the three buttons still runs its original behavior after the rename.